The hook delegates for the dungeon-chest lock check (IsLockedDungeonBiomeChestEventArgs and its nested OriginalMethodDelegate) can only be declared in this one file. The nested classes are plain static classes, so no other file can add members to them. I want the Invoke and constructor hooks for these types to be declared in one other place, alongside the same hooks for sibling checks such as IsItATrap and IsItATrigger. This file should keep only the asynchronous pair. Hook authors must still find every hook under the same fully qualified names, and each must be declared exactly once.

Right now this file declares the whole hook surface for the chest lock check inside two non-partial static classes. The nested OriginalMethodDelegate holds hook/orig pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor. The outer IsLockedDungeonBiomeChestEventArgs class holds a hook_ctor/orig_ctor pair for the event-args constructor. Every delegate carries EditorBrowsable(Never) and names the game's type through a global:: path, so it does not resolve to the On-side class of the same name.

The problem is that neither class is partial. Because of that, the Invoke and ctor delegates can only live in this file. That does not fit the layout I want, where those hooks are declared together in one other place. The sibling trap and trigger checks are being split the same way, and a combined block for Check2xX is being taken out of a WorldGen partial file. If I declared hook_Invoke or orig_ctor in a second location while this file still had them, the build would fail with a duplicate member. If I kept them only here, the other declarations would have nowhere to attach.

So I mark both IsLockedDungeonBiomeChestEventArgs and OriginalMethodDelegate as static partial, and delete hook_Invoke, orig_Invoke, hook_ctor and orig_ctor from the nested class. I also delete the event-args hook_ctor/orig_ctor from the outer class. This file keeps hook_BeginInvoke, hook_EndInvoke and their orig counterparts. The alternative would be to rename the classes, or to move everything out of this file. Either would change the fully qualified names that hook subscribers write, such as On.HookEvents.Terraria.WorldGen.IsLockedDungeonBiomeChestEventArgs.OriginalMethodDelegate.hook_Invoke. Making the classes partial keeps those names and lets the members move.

The moved declarations need care. Their signatures have to stay exact. Invoke takes ushort chestType and int chestStyle and returns bool. The delegate constructor takes object @object and nint method. The event-args ctor takes only self. The doc comments that leave with them matter too, especially the notes that the returned bool decides the locked result and that skipping orig skips initialisation. Every partial part that states an accessibility for the classes must agree on it, or the compiler rejects the mix. The enclosing On-side class, probably WorldGen, already has to be partial for any of this to work, so I need to check its declaration.

Other things also have to change. The IsItATrap and IsItATrigger files get the same treatment, and the Check2xX hooks are being taken out of their current spot. I need to confirm that every removed delegate is declared exactly once elsewhere, with the global:: qualification intact. I also need to confirm that nothing in the project refers to these delegates through a path that depended on where they sat. Whatever code attaches hooks by reflecting over these nested types should keep working as long as the members exist. Since reflection ignores which file a member came from, that probably holds, but the lookup still needs checking.

A test should check, by reflection on the On-side IsLockedDungeonBiomeChestEventArgs.OriginalMethodDelegate type, that each of hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, and each matching orig_ type, exists exactly once. It should also check their Invoke signatures: ushort then int for the check, object and nint for the constructor, and a bool return where expected. The outer class should expose exactly one hook_ctor and one orig_ctor taking only the event-args instance. The same checks should cover IsItATrap and IsItATrigger, and a plain build of the project confirms that no duplicates are left.